Saving offline ticket data loses or corrupts information. When a technician's local start and end times are written, the stored value is not in UTC, so reading it back moves the time by the zone offset. Saving a ticket solution a second time does not replace the stored one, and a failed write looks like a success. The wanted outcome: local times survive a round trip, re-saving by the same Id updates the row, and failed writes surface to the caller.

Today `startConvert`/`endConvert` read through `ToLocalTime()` but assign the raw value to `start`/`end`, which are meant to be UTC. A Local 08:00 in Bogotá is therefore stored as 08:00, not 13:00, and the read converts it again. I will convert with `ToUniversalTime()` in the setters. `DataService.InsertOrUpdate` looks up the old row by `model.GetHashCode()`, which almost never matches a string key like "tk-guardada". It therefore tries to insert again, and the catch returns the model as if it worked. I will find the property carrying `PrimaryKeyAttribute` by reflection, look the row up with `FindWithChildren` by its value, and rethrow in the catch. A null model then throws, which is what I want. `Save<T>` now stops at the first failing item, so its doc comment has to say so. Because a real update now happens, the view model that creates a fresh `TicketSolucionModel` with only `Id` and `PendingSyncApi` would overwrite an existing solution. It must insert only when none is stored and the task update returned a row. The `Repuesto` relation is a single object, so `OneToMany` becomes `OneToOne`.

The test forces TZ to America/Bogota, clearing cached zone data and restoring both afterwards. It pins down that `start` is stored as 13:00 and that both convert properties return the original local times. It also checks that a second save replaces the description and that a null model throws.